The extension that turns a card reader's device type into the add-on API's card-scan device type switches on the V10 API's own reader enum, whose values are LocalReaderDevice and its siblings. The host works with the framework's card processor reader types, so the conversion needs to accept those and map each kind correctly. Otherwise card scan events carry the wrong device kind to add-ons.

Right now the `ReaderDeviceType` alias points at the V10 API enum. The switch maps LocalReaderDevice to Mandatory, ExtendedLocalReaderDevice to Optional, RemoteCashierReaderDevice to Virtual and RemoteReaderDevice to CommonUsing, and anything else falls to Undefined. But the value being converted is the host's reader kind from `Brarovo.Framework.Common.CardProcessor`. Both namespaces are imported, so the bare name would be ambiguous. The cleanest fix is to point the alias at the framework enum. Then the parameter type and the case labels follow from it, and I don't need a second overload.

The framework members pair up as KeyboardPos to Mandatory, NativePos to Optional, BarcodeScanner to Virtual and WaiterLockPort to CommonUsing. I keep the default branch, so any other framework reader kind, or an out-of-range cast value, still yields Undefined rather than throwing. Callers probably pass the framework value already or need adjusting, and I still need to check them. A test should pin down each of the four pairs, plus one unlisted member going to Undefined.